When the player is spawned, its battle object keeps the default level, not the level the player has actually reached. Defense mitigation depends on the defender's level, so damage against the player is calculated wrongly. The player's combat level should match its real level.

Player's setup marks itself as current, sets its camp to PLAYER and calls Init with the total props from the props manager. It never sets battleObj.level, so the level stays at whatever default the battle object starts with. Damage reduction from DEFENSE scales with the defender's level, so any hit on the player uses the wrong level. The fix is to copy GameManager.Instance.propsManager.PlayerLevel onto battleObj.level right after Init. Setting it there, and not inside the shared Role or battle-object setup, means the player's level comes from the props manager without affecting other roles.

For the test I spawn a real player through CombatLevel.Spawn("player", "player", Vector3.zero) and hit its battleObj with the existing hero. At level 1 with DEFENSE 13 the comment works out 169 / (253.5 + 600) x 0.8 off, which gives a range of 84 to 92. That checks the spawned player's level and defense end to end, not just a hand-built Fighter. I still need to confirm that PlayerLevel is 1 in the test setup.